Each page that publishes focus and entry-complete events names its controls with its own private enum, and every page does it differently. The item put-away page uses ControlName, work-order issue uses ControlFocusEventData.FocusedControlVariables, license-plate build uses DataId, and item receiving uses ScannableDataIds. Member names are short and inconsistent, such as Bin, Lot and ReceiveBin. Because the view and its view model must agree on these integer ids, the scattered definitions are hard to keep in sync. The ids for each page should live in one shared place, with names that match the actual control names.

Today the put-away view code-behind identifies its fields through a ControlName enum with members like Bin, LotNumber, SerialNumber, LicensePlate, QuantityToPutAway, FromInventoryStatus and ToInventoryStatus. The id is cast to int and used in four places. The constructor assigns it as DataId on the custom entry controls. The per-control Focus handlers publish it with e.IsFocused through ControlFocusEvent. The EntryComplete and Completed handlers publish it through UserDataEntryCompleteEvent. SetControlFocus casts the incoming controlId back to the enum and switches on it to call Focus or Unfocus on the matching control. The comment in the constructor already states the contract: the DataId values must match the ids used in the focus and completion events, or a control's own handlers and SetControlFocus disagree.

The problem is not a behavioural bug in this file. The same idea is expressed four different ways across the sibling pages, so nobody can see all the ids in one place. The view models on the other side of the event aggregator probably reference the same page-local enums, which ties them to types defined next to a view. I want one home for these ids, in MisaVio.Common under a PageCommon container, with one nested enum per page. For this page that is ItemPutAwayPageControls, and its member names mirror the XAML control names exactly: BinEntryControl, LotNumberEntryControl, SerialNumberEntryControl, LicensePlateEntryControl, QuantityToPutAwayEntryControl, FromInventoryStatusPickerControl and ToInventoryStatusPickerControl. Reading a case label then tells you directly which control it drives.

I considered a single flat enum shared by every page. I am keeping the ids per page instead because the pages have different sets of controls. Put-away has two status pickers and a license plate field. License-plate build has a StatusPickerControl and a QuantityToAddEntryControl. Receiving has ReceiveBin and ExpirationDate. A flat enum would invite one page to switch on another page's members. I also keep the existing int-based event payloads rather than changing ControlFocusEvent or UserDataEntryCompleteEvent to carry a typed enum, since that would ripple through every subscriber.

The main edge case is value alignment. The ints that flow through the aggregator come from the cast, so if the view model side still uses the old ControlName while the view uses the new enum, any difference in ordinal order silently misroutes focus or completion. Nothing fails to compile in that situation. The view model for this page, and the ones for the sibling pages, probably need the same switch in the same pass. Once nothing refers to ControlName, FocusedControlVariables, DataId or ScannableDataIds, those definitions can go, but each needs a project-wide check first. The pickers only raise focus events, not completion events, and that stays as it is. In SetControlFocus the tuple keeps the element name isForcused from the event data, so the cases continue to read controlData.isForcused.

The rest is mechanical. This file needs a using for MisaVio.Common. Every cast in the constructor, in the seven Focus handlers, in the five completion handlers and in the SetControlFocus switch moves to the new enum. The same treatment applies to the work-order issue, license-plate build and item receiving pages, each with its own nested enum.

A test should pin down, for each control on the page, that the DataId assigned to it equals the id its Focus handler publishes. It should also check that this id equals the id its completion handler publishes, where one exists. Finally, it should check that sending that id through SetControlFocus with true or false focuses or unfocuses that same control. A view-model-level check should confirm that the ids the view model requests focus with resolve to the intended controls.